The Tap script names its drain output `pipeTarget0`. That reads as if it were the first entry of `pipeTargets`, but the main output is `pipeTargets[0]` and the drain is always picked from index 1 onward. The comments make it worse by calling the main pipe "pipeTarget1". Anyone reading or changing the drain logic has to work out backwards which pipe is which. The names and comments in Tap should say plainly which pipe is the drain and which is the main output. Nothing about how the water behaves should change.

Right now the drain loop walks `pipeTargets` from index 1. It assigns each entry to `pipeTarget0` and stops at the first target whose successor is disassembled, or at the last target if none is. Index 0 is never picked. The chosen target's emitters and particle systems then follow `waterDraining`, which is `isOn || sinkHasWater`. The main output is handled separately through `pipeTargets[0]` and follows `isOn` alone. So the field name `pipeTarget0` points at the wrong index, and the comments' "pipeTarget1" matches no identifier at all. Both look like leftovers from an older naming scheme.

I'm renaming the field to `drainTarget`, which says what it is used for. Renaming it to something index-based would just bring the same mismatch back if the array ever changed. I'm also rewriting the comments so they refer to the main pipe as `pipeTargets[0]`, which is the actual expression the code uses. I'm keeping the field as a field rather than turning it into a local. It is declared at class level and described as where water goes when the tap is off, and other code in the class may read it, so scope changes are for a separate, deliberate change. The loop logic and the conditions around it stay exactly as they are.

This sits alongside similar cleanup elsewhere. `portafilterTarget0` becomes `portafilterTarget` in the espresso scripts, and vague locals get clearer names in the shower, sink, splash and keypad scripts. The field is private, so nothing outside Tap refers to it. Every use inside Tap has to be renamed, though, including the two `GetComponentsInChildren` calls and any place outside these hunks. I still need to check for string-based references to the old name.

Because this is a pure rename, what matters to test is that behaviour does not move. With targets [main, A, B, C] and C disassembled, the drain stays at B, and with nothing disassembled it ends at C. With the stopper on or fewer than two targets, the drain block is skipped. The main output still follows only `isOn`.